The technician-mode selection window no longer compiles. Its combo box still fills itself from the old TechnicianModeV3 member names (OUT_OF_SERVICE_MODE, LOCAL_SERVICE_MODE, SPRINKLER_RESET_SERVICE_MODE, GLOBAL_SERVICE_MODE), but the enum now uses a different naming scheme. The window should build again and keep offering the same four choices, out, local, sprinkler and global, mapped to the matching modes.

The window builds a list of NameValue<TechnicianModeV3> entries with keys "out", "local", "sprinkler" and "global", each with both flags set to true. It binds that list to cbTechnician with DisplayMemberPath "Name". TechnicianModeV3 is being standardised on TECHNICIAN_MODE_* names, and other windows are already switching their cases and comparisons to those names. So the four old identifiers in this window no longer resolve.

The fix is a one-to-one rename of each value. The mapping for "global" needs care. The other windows use TECHNICIAN_MODE_TOKEN for the global label and for the token-related check, so "global" maps to TECHNICIAN_MODE_TOKEN, not to some new GLOBAL member. "out" maps to TECHNICIAN_MODE_OFF, "local" to TECHNICIAN_MODE_LOCAL and "sprinkler" to TECHNICIAN_MODE_SPRINKLER. I keep the display keys, the flags and the binding as they are, so the visible choices do not change.

Any other file that still uses the old names also needs a look. A test should check that each combo entry carries the expected enum value, especially that "global" yields TECHNICIAN_MODE_TOKEN. A reordering of the enum's underlying numbers could otherwise slip through without anyone noticing.